The RequiredFieldNames enum in the client offers only a single Bi entry. Senders need to mark two billing-information fields as required separately, and today the enum cannot express that. The client's required-field names should cover both fields, so each can be required on its own.

Right now RequiredFieldNames ends with a single Bi member after ToVoice. It sits next to RequiredFieldFlags, which has NONE, Fax and SendFax. With only one Bi value, a caller cannot say which of the two billing-information fields must be filled in. I plan to replace Bi with Bi1 and Bi2 rather than keep Bi and add one more member. Keeping Bi beside a second value would leave it unclear which field it means. The new members follow ToVoice, so the earlier members keep their ordinal values.

Renaming Bi breaks every reference to it, so I still need to check the callers, any string-based mapping of member names to server field names, and anything stored as an integer or name. Code that parses or persists the name "Bi" will no longer resolve. A test should pin down that Bi1 and Bi2 each map to their own field and that the existing members keep their values.